When an existing sales invoice is opened, changed and saved again, the party balances come out wrong. The old postings are not fully undone before the new ones go on. References to against-vouchers added while creating a new invoice also fail to link to that invoice once it gets its ID. Editing an invoice should leave the balances exactly as if only the new version had been posted. New invoices should own the against-voucher links made for them.

Before DeleteVoucher runs, the code reads tblVoucht for mInvID, grouped by PartyID, AcctName and DrCr, and keeps those sums to reverse the party balances afterwards. It sums t.Amount, but the balances were probably posted from NetAmount. Wherever a line's Amount and NetAmount differ, for example through tax, the reversal misses the difference and each edit leaves drift. The fix is to sum t.NetAmount, still aliased as [Amount], so the code that uses dtbl needs no change. A test should open a saved invoice by typing its number, lower a quantity and save. It should then check that there is still one tblVouchM row, that its NetAmount is 13100, that the party and tax account balances match a fresh posting, and that TotalSale on the item is adjusted.

The against-voucher table has been written backwards. AddAgainstVoucher stored the linked voucher in InvoiceID/InvoiceType and the current one in the Agnst* columns. The add-time update set AgnstInvoiceID but filtered on InvoiceID = 0, which mixes the two sides. I am moving the current voucher into InvoiceID/InvoiceType everywhere. The insert swaps its parameters, and LoadAgainstVouchers filters on InvoiceID and joins tblVouchM on AgnstInvoiceID. The cleanup delete matches InvoiceID = 0 and InvoiceType, and this update sets InvoiceID from mInvID only for placeholder rows of the same InvoiceType. Rows already saved in the old layout would probably need migrating, and that still needs a look.